When the player shoots an animal, the "animal shot dead" quest event should fire only for the shot that actually kills it. Today it depends on the animal's health state after the hit, so a shot into an already-dead animal can count again, and quests advance wrongly.

Right now, after a body part forwards half the damage (rounded up) times its multiplier to `AnimalHealth.DealDamage`, the player branch checks `StateHealth == AIHealth.HealthState.Dead`. That is true for any hit on a corpse, not only the killing blow. So repeated shots at a dead animal probably raise `QuestManager.OnQuestEvent(AnimalShotDead, …)` more than once and inflate kill quests. `DealDamage` returns a bool, which the code currently ignores. I'll store it as `killed` and branch on that, so the call that makes the transition reports it.

I still need to confirm in the AI health code that the return value means "this call killed it" and not "is dead". If it only mirrors the state, this changes nothing and the health code would need fixing too. Other callers of `DealDamage` may also rely on the state check, so I'll look at them. A test should hit a living animal until it dies and keep shooting the corpse. It should assert exactly one `AnimalShotDead` event, and none for hits that don't kill.